The game-process script is hard to read and risky to change. Several frame counts, the maximum wave count, the continue-hold range and some tuning factors borrow the values of unrelated constants, such as a scan-line limit, a continue price, a rank cutline and a present-card scale. Changing one of those constants would silently change gameplay timing. Item and language types appear as bare numbers, the continue-count accessor is misnamed, and several locals and lambda parameters have meaningless names. I want the script to read clearly, with no change at all in game behaviour.

Right now several gameplay numbers in this class come from constants that mean something else. `SCAN_LINE_Z_MAX` sets `maxWave`, the supply-state frame check (`SCAN_LINE_Z_MAX + presentList.Length * SCAN_LINE_Z_MAX`) and the lower bound of the post-continue enemy hold range. `CONTINUE_PRICE_BASE` is the frame at which BOSS_APPEAR hands control back. `RANK_CUTLINE_C` is the ±20% coin spread, and `PRESENT_CARD_SCALE` is the critical-spark scale and count multiplier. The comments themselves admit this: they say the wave limit and timings "share the value 50 through SCAN_LINE_Z_MAX" and that the boss frames "reuse other constants' values". So a change to the scan line or the continue price would quietly change wave count or boss timing. That coupling is the real problem.

The comments already give the intended values. Scan line is 50, the boss return frame is 200, the spread factor is 0.2 and the critical scale is 1.5. I will write those as literals at each use. I could add new named constants, such as a boss-return frame or a coin spread factor. But each value is used in only one to three places, and the comments next to them explain the meaning. Literals with clear comments remove the coupling without adding names that would only be used once. Once these uses are gone, I should check whether the borrowed constants are still used elsewhere in the class. Their own meanings stay untouched.

For item types, the switch cases and checks with bare 3 and 2 become `ItemDefine.COIN` and `ItemDefine.DIAMOND`, and the language switch uses `OptionSaveData.LANGUAGE_KR` and `LANGUAGE_EN`. These must already exist. I need to confirm that COIN is 3, DIAMOND is 2, LANGUAGE_KR is 1 and LANGUAGE_EN is 2, and that all four are compile-time constants, because C# case labels require that. If a value differs, the switch quietly routes to a different branch. If two cases resolve to the same value, the build fails, which at least would surface. The other numeric item cases (17, 11, 13, 52) and the language case 3 have no obvious named counterpart I'm sure of, so I leave them as they are.

The renames are local: `ttt`/`fff` become `talk_window`/`focus_window`, `hp` becomes `damageLabel`, `buyCheckWindow` becomes `confirmWindow`, and the supply loop's `value` becomes `assetType`, since it holds a type and not an amount. I will also fold the redundant `enemyPrefab = null` then reassign into a single declaration. The continue accessor `GetContinueGame` returns `mContinueCount`, so I am renaming it to match. It is public, so I must search the project for callers, including prefab or UI event bindings that may refer to it by string. If anything calls it, that caller has to change in the same change, or the rename waits.

The edge cases are all about keeping values identical. In the coin spread, `(int)(-value * 0.2f)` must give exactly what `RANK_CUTLINE_C` gave. That holds only if that constant is a float of 0.2, which I should confirm from its declaration. If it was a double, the float product could round differently at the cast for some values. The same care applies to 1.5 against `PRESENT_CARD_SCALE` in the `Mathf.Min` count. The supply frame check uses `==`, so 50 must match exactly, or the present cards are never resolved.

Since nothing is meant to change in behaviour, a test should pin down the numbers. Max wave is 50 outside the tutorial, and the supply-state transition fires at `50 + n * 50`. The boss spawns at frame 60 and play resumes at 200. The hold frame falls in 50–149. Coin spread for a value of 506 lies in -101..100, and a critical spark multiplies scale and count by 1.5, with the count capped at `maxCount`. A coin reward adds to `GameResultData.mCoin`, a diamond present calls `calDiamondCount`, and language 1 maps to "KR".